The UserLookup DAOs' RetrieveInfo and GetAllInfos methods, for UserLookup3 through UserLookup7, do not resolve the data access type correctly, so the administration code will not build. They should build and return lookup info records, so the new lookup tests can run against them.

In RetrieveInfo and GetAllInfos, each UserLookup DAO declares its using variable as a bare `DataAccess`, taken from DataAccessFactory.GetInstance(). The class sits in BrariVan.Core.DAO.Administration. C# name lookup walks outward through the enclosing namespaces before it applies the file-level using directives, so `DataAccess` probably binds to the BrariVan.Core.DataAccess namespace and not to the class. That makes the declaration a namespace used as a type, and the file fails to compile.

I will write `DataAccess.DataAccess` in both methods. This names the namespace, then the class in it, and it matches the namespace's own name. An alias or a global:: name would also work, but they are more verbose than the problem needs. The same edit goes into each UserLookup3 to UserLookup7 DAO, and other DAOs in this namespace still need a check. The new AdministrationLookupTests should cover this. They call RetrieveInfo by id and check the Name, call GetAllInfos and check that the created ids are in the result, and call RemoveDuplicates on an info added twice.